When removing a song from the now-playing list fails, for example because nothing is selected, nothing visible happens. The error text is built and then dropped. The user should be told that the song could not be removed, and why.

Today MenuRemThisSong_Click wraps its work in a try/catch. The catch fills _message with "This song could not be deleted, see the error below", followed by ex.Message, and then does nothing with it. The summary says an empty selection throws and is caught here. So the common failure, clicking the remove menu with no row selected, looks to the user like a menu item that does nothing. That is the problem: the message is composed but never shown.

The fix is small. I show _message in a MessageBox right after it is set, titled "Remove Song", with an OK button and a warning icon, since this is a user-recoverable situation and not a crash. I keep _message as it is, because other code may still read it. I also update the summary so it says the message is shown. A test would need a way to stop the modal box, so it is probably checked by hand. Other callers of the message field probably need a look.